When the belt service pushes a status update to an event endpoint where nothing is listening, it retries at once, over and over, in a tight loop. The log fills with "then retry." lines and the service spins. Retries of failed event notifications should be paced, with a short pause between attempts. A test should show that an unreachable listener gets only a handful of retries within a couple of seconds.

In the TorteRo.Belt event-notify code there are several near-identical branches. When a push hits a network timeout, each one logs "Network timeout when event notify, then retry." and loops straight back to try again, with no wait. If the session's callback address has no listener, every attempt fails quickly, and the loop hammers the endpoint and the log. The smallest fix is a one-second Thread.Sleep after that log line in every one of these branches, so all event kinds behave alike. I am not adding a retry cap or a backoff scheme. That would change delivery semantics, and events should still arrive once a listener comes up. The sleep probably runs on the notify worker, not on the caller of MoveForward, but that still needs a look.

For the test, I open a session pointing at a local BeltEvents URL with nothing behind it. I claim and enable the device and turn on auto-stop forward with a short delay, so MoveForward(id, 1) produces a status update. Then I count log lines containing both "TorteRo.Belt." and "then retry.", baselining before the move. I wait up to 15 seconds for the first retry to show the event was actually pushed. After a further 2 seconds the count should be between 1 and 5. Without the pause it would be far higher.